The time-span control's setters use throwaway locals such as value0 and value59 for plain literals like 0 and 59, and cast them to decimal by hand. This makes the minute/second bounds logic harder to read than it needs to be. Please tidy the value setter and the maximum setter so the limits read directly, with no change in behaviour.

In the value setter, value0 is declared as 0 and used only once, to zero m_pSecond.Value when the minutes go past m_pMinute.Maximum. In the maximum setter, value0 and value59 exist only to feed the Minimum and Maximum of m_pMinute and m_pSecond through explicit (decimal) casts. In both branches of the m_maximum >= minutesOnly test, the names add nothing, and the casts hide the real limits: 0 to 59 for seconds, or 0/0 for minutes with seconds capped at TotalSeconds. Writing the literals directly is enough. An int converts implicitly to decimal, so assigning 0 or 59 to a Decimal property gives the same value as the cast did. The lines that already use new Decimal(m_maximum.TotalMinutes) and TotalSeconds stay as they are.

I'm not pulling the limits out into named constants. 0 and 59 are self-explanatory for minutes and seconds, and a constant would just bring back the indirection. The handler-unhooking order and the comments about re-entry through OnValueChanged_ stay untouched. This is a readability pass like the one going through the neighbouring controls. A test should confirm that setting the maximum above and below one minute still gives the same Minimum and Maximum on both spinners. It should also confirm that a value whose minutes exceed the maximum still clamps the minutes and zeroes the seconds.